The lookup data (procedure, diagnosis, revenue, adjustment reason, claim payment adjustment reason and claim status codes) is shared by every caller, but nothing coordinates access to it. When several report operations start at once, each can find a collection empty and load the files at the same moment, or an update can run while another caller is still loading. Also, after a lookup file is updated, new procedure, diagnosis and revenue codes appear in the code dictionary but not in the description and display lists, so searches by description miss them. Loading and updating should be consistent under concurrent use.

Right now `ReadData` checks each static collection with `Any()` and calls `IntilizeData` with the enum-described path for any that are empty. There is no synchronization at all. Two threads can both see `ProcedureCode` empty and both start filling it. Depending on how `IntilizeData` assigns or adds to the collections, that means duplicated work at best and a collection modified while another thread enumerates it at worst. `UpdateLookupFile` calls `ReadData`, merges the new entries through `UpdateLookupDic`, writes the file with `SaveLookupFile` and swaps in the merged dictionary. It is just as unguarded, so a read can interleave with the merge and the save.

The second problem is in the update itself. For procedures, diagnoses and revenues there are three views of the same data: the code dictionary (`ProcedureCode`), a description list of swapped pairs (`ProcedureDesc`), and a display list of "key + delimiter + value" strings (`Procedures`). The update only replaces the dictionary. The other two keep their old contents, and because they are non-empty, the `!Procedures.Any()` check in `ReadData` never reloads them. Anything that searches by description or shows the combined list misses the newly added codes until the process restarts.

I'll use a single static lock object and take it around the whole body of `ReadData` and around the whole body of `UpdateLookupFile`. One lock for both is deliberate: the update must not overlap a load, and separate locks per lookup type would not protect the read-merge-save-assign sequence against a concurrent `ReadData`. `UpdateLookupFile` calls `ReadData` while already holding the lock. That is fine because `lock` on the same object is re-entrant for the owning thread, so it doesn't deadlock. I need to confirm the field (`_lockLookupFileMemoryLoad`) exists as a static readonly object in the class, and declare it if not. Locking on a type or on one of the collections would be worse, since those can be swapped or reached from outside.

Inside the update, for the three types that have derived views, I'll rebuild `ProcedureDesc`/`DiagnosisDesc`/`RevenueDesc` as value-to-key pairs and `Procedures`/`Diagnosis`/`Revenues` as "key + `LookupDelimiter` + value" strings from the merged dictionary, right after assigning it. I should check that this matches exactly how `IntilizeData` builds those lists, including the delimiter and ordering, so that a freshly loaded list and an updated one look the same. The adjustment reason, claim payment adjustment reason and claim status cases appear to only have a dictionary, so those need nothing more than what they already do.

Some edge cases remain. The lock covers the file write, so a slow save blocks readers. That is acceptable given how rarely updates happen. Readers that use the static collections directly, without going through `ReadData`, still aren't synchronized. Because the update replaces the references instead of mutating the lists in place, such a reader probably sees either the old or the new instance, not a half-built one, but that is worth a look. If `SaveLookupFile` throws, the in-memory collections stay as they were, which keeps memory consistent with the file.

A test should update procedure codes with a new entry and then assert that `ProcedureCode`, `ProcedureDesc` and `Procedures` all contain it in their respective formats, and the same for diagnoses and revenues. A second test should call `ReadData` from many threads against empty collections and check that each collection ends up with the expected count and no duplicates or exceptions. Running `UpdateLookupFile` alongside those `ReadData` calls should also finish without a deadlock.